In the portable FTP settings, typing a single letter into the SSL protocol box breaks the save of the FTP settings, because that text is not a protocol name. Partial or unknown text should be ignored, and the protocol the user then picks should still end up in the project.

The code that copies the portable FTP fields into info.PortableInfo.FtpInfo only checks that cboSslProtocol.Text is non-empty before calling Enum.Parse on it. A typed "T" is non-empty but names no SslProtocols member, so Enum.Parse throws. When that happens the FTP settings are probably not saved, including the protocol the user picks afterwards. I'll use Enum.TryParse and assign SslProtocol only when it succeeds, so unusable text leaves the earlier value alone. Wrapping Parse in a try/catch would work too, but it is noisier. Locking the combo to a drop-down list would change how the form behaves. One thing to watch is that TryParse also accepts numeric strings, which I think is fine here.

The test shows frmPortableFtp and ticks chkEnableSSL. It types "T" into the box, then selects "Tls12" and disposes the form. It then asserts that FtpInfo.SslProtocol is Tls12, which shows the partial text neither throws nor wins over the later pick.